Some local variable names in the Linux scanning code do not describe what they hold, which makes the code harder to read and review. The list of parsed accounts in the passwd reader is called `raw` even though it holds the kept accounts. The partial path built while resolving symlinks uses the snake_case `so_far`, which is out of step with the camelCase used around it. Both should have names that say what they hold and follow the file's naming style, with no change in behaviour.

In `Accounts()`, the list that collects `LinuxAccount` entries from `/etc/passwd` is named `raw`. Nothing raw is in it, though. By the time an entry is added, lines with fewer than seven fields, empty names and commented lines have been dropped, each entry is cut down to name, UID and home, and the list is capped at `MaxAccounts`. The method returns that list directly, so `accounts` is the honest name. In the symlink walk, `so_far` holds the path from the root to the current part, built from `stack` plus `part`, and passed to `this.settings.HostPath`. It is the only snake_case local in sight, so I'm renaming it `soFar`.

This is part of a wider pass that fixes misleading locals elsewhere: `now2` becomes `currentFiles`, `configs` becomes `webFiles`, the tuple member `User` becomes `Address`, and the bare socket state numbers are replaced with named ones. So I'm keeping this file to plain renames. All the conditions stay as they are: the seven-field check, the `#` check, the `accounts.Count < MaxAccounts` cap, and the `LinkTarget` lookup with its IOException and UnauthorizedAccessException catch. Both names are method locals, so nothing outside the methods needs updating. Existing tests of account parsing and path resolution should pass unchanged. What those tests should pin down is the cap at `MaxAccounts`, the dropping of short or commented lines, and the empty list returned when the file cannot be read.